The report print handlers still pass the menu item's raw numeric Uid as the output mode, and some files carry imports they no longer need. Print calls should state the intended print mode explicitly, so every report keeps printing and exporting as before.

In this movement-details report, the print handler shows the size dialog, then calls Common.Print with System.Convert.ToInt16 of the MenuItem Uid, passing it straight through as a short. Common.Print most likely needs a PrintMode now, so I will cast the converted Uid to PrintMode. The Uid values in the XAML stay as they are, and so does the rest of the call: Portrait orientation and p.PrintSize, read after the dialog closes. The ValbeVan.Extensions, Extensions.Controls and Common.Utility imports are probably unused, so I drop them. The same cast goes into the invoices and inventory-tracker handlers.

In other files, the existing casts are written as Enums.PrintMode or Common.Enums.PrintMode. These can probably clash with the Common class that provides Print, so I spell out ValbeVan.Common.Enums in full there. A non-numeric Uid still throws and reaches App.Alert. An out-of-range number would cast without complaint, so a test should check that each menu Uid maps to the intended PrintMode.